The Pellarex enums for registry type and payment-deadline authorization state use confusing member names. TipoAnagrafica mixes plural Italian names with an English "None", while a single record is always of one type. The StatoAutorizzazioneScadenze state "Richiesta" does not say that the deadline is still waiting to be authorized. We want clearer singular Italian names and a self-explanatory pending state. Behaviour and stored values must not change.

TipoAnagrafica currently has members named Clienti, Fornitori, Leads, Agenti, Vettori and None. Each value describes the type of one registry record, so the plural forms and the English None read badly next to the rest of the Italian domain. I plan to rename them to Cliente, Fornitore, Lead, Agente, Vettore and Nessuno. StatoAutorizzazioneScadenze.Richiesta becomes DaAutorizzare. That is the state this file assigns when a customer's ImportoAvereVB, or a supplier's ImportoDareVB, is at or above Entity.SogliaAutorizzazioneSingolaRata. The new name states the meaning directly. I prefer a clean rename to adding aliases alongside the old names, because duplicates would leave two spellings in use.

This is a rename only. The underlying numeric values have to stay exactly as they are. The refresh SQL still writes TipoAnagrafica = 1, 2, 3 for customer, supplier and lead, and persisted data probably relies on those integers. Any place that stores or reads these enums by name needs a look, such as string serialization, parsing or resource lookups, since those would break silently. Every reference must be updated in the same change. That includes the TipoAnagraficaOperativa mappings here and in the widget, the card switch, the import switch and the SQL builder. A build will catch most of them. Tests should pin three things: the integer values of the renamed members, the TipoAnagraficaOperativa to TipoAnagrafica mapping in both directions, and that an amount equal to the threshold still yields the pending authorization state.